FixtureEditor is a partial class, and this part of it has collected dead weight. There are long runs of blank lines, an empty Highlight region, and doc comments that no longer sit on any member, among them notes about fan curve ids, limit clear values and rotation display. Reading the file is harder than it should be. Orphaned comments should move to the members they describe, and the leftover clutter should go.

In this part of FixtureEditor, the end of the property region holds dozens of empty lines. Between them sit stray comments that are attached to nothing: the shared-lock note, the SortedDictionary bank ordering note, the "last bank stashed" note and the fan-curve default id note, while the -1 "Disabled" clear value note and the rotation note sit after the Highlight region. After the region there is a Highlight region with nothing in it. The members these comments describe probably now live in another part of the partial class, so here they document nothing. The class body also opens with two blank lines.

I will delete all of this here. The fan-curve, limit-converter and rotation comments I'm moving onto selectedFanCurveId, limitConverter and rotateXProperty in the other file, so their wording survives where it means something. The lock, bank-ordering and stash comments I'm only deleting, not moving. Whether their members still need that documentation is something I still need to check. Nothing compiled changes, because only whitespace, comments and an empty region go away. A build is the only real check here. I don't see a behaviour to pin down with a test.